The shared error code list has no distinct codes for several failure cases: impersonation and logon failures, account permission checks, ambiguous account domains, missing connections or servers, org unit and group setup, and storage, catalog or session data-version mismatches. Callers need stable, specific numeric codes for these.

The error enum in Jalderia.Base.Errors ends with a VIM region whose members, VimErrorAccessRightFile through VimTimeoutExpired, take implicit values. There is nothing for the new failure paths, so callers probably fall back to generic codes and lose the detail. I am appending sixteen members after the #endregion and giving each an explicit value from 10141 to 10156. Explicit numbers keep the codes stable if members are later inserted or reordered above them, which matters if the numbers are logged or shown to users. The text after #endregion is only directive text, so it is harmless. The member named JALDERIA_00049 follows an unclear naming style, but I keep it because other code probably refers to it by that name.

The main risk is a collision. I need to check that no existing member, explicit or implicit, already resolves to a value in 10141 to 10156, especially the VIM entries just before. The throw sites and any message or resource lookups keyed by these codes also need updating. A test should pin each new member to its exact number and assert that the enum holds no duplicate values.